The zone B temperature read from register 221 shows ten times too small: a raw value meant as tenths of a degree is being shown as hundredths. It should be scaled the same way as the other temperature values in this protocol, so operators see correct readings.

In _mi, the zone B temperature item at address 221 has Multiply = 0.01, while the second tile further down scales registers 230/231 by 0.1. The existing comment there even points out that 0.01 mismatch with zone B. The device reports this value in tenths of a degree, so 0.01 shrinks every reading by a factor of ten. The fix is to set Multiply to 0.1 for address 221. The item's gating stays the same: CheckUsing with UseAddress 354 and UseValue 1.

I leave the tile code alone. It reads 230/231, not zone B, and applies its own 0.1 factor. But its comment describes the 0.01 discrepancy, so once zone B uses 0.1 that comment is stale. I'll rewrite it to say only that the tile shows 230/231, gated by register 354 like the floor plan panel, and scaled at 0.1. A test should feed a raw value at 221 and check the displayed value equals raw × 0.1 when register 354 is 1.